The comment popup code here assumes the popup object itself exposes a "has shown" flag. With the popup fields being held as a more general popup type, that no longer holds. Showing, pinning, commenting and hiding cell comments must still record correctly whether the popup has been shown.

Right now, showing a popup sets popup.HasShown from the pinned argument. The branch for the cell currently being commented forces it to true. The reset path clears commentPopup.HasShown when commentPopup is not null. All three write to HasShown through the declared field type. The other changes probably declare the popup fields with a broader base type that has no HasShown. That flag belongs to CellPopupForm alone, so these writes need a CellPopupForm reference. I could move HasShown up into the base type, but that spreads cell-specific display state to every popup kind. A cast at these three writes keeps the flag where it belongs.

The risk is an InvalidCastException if popup or commentPopup ever holds something other than a CellPopupForm. I still need to check every place these fields are assigned. The existing null check on commentPopup already covers the reset case. Tests should confirm three things: a pinned show leaves HasShown true and AutoHide false, the commenting-cell path forces HasShown true, and the reset clears it to false.